The GroupSound service hides failures. Add, AddWithoutTransaction and CommitTransaction catch every exception and return normally, and Delete and its non-transactional variant do the same. Callers therefore cannot tell whether a sound was stored, removed or committed. Errors should reach the caller after any rollback, just as Update already does. The one exception is the case where a delete targets a record that does not exist: that should stay quiet, so that deleting an already-missing item is still harmless.

Right now Add starts a transaction, inserts, commits, and on any exception rolls back and returns normally. The comments even say so: the caller cannot tell from the returned task whether the insert was stored. CommitTransaction works the same way, rolling back on failure without rethrowing. AddWithoutTransaction has an empty catch. Delete rolls back and swallows, and the non-transactional delete has an empty catch too. Update is the only method that rethrows after rolling back, and its comment points out that it differs from Add and Delete. The root problem is these catch blocks with nothing after the rollback.

I'm keeping the try/catch shape and adding a rethrow after the rollback in Add and CommitTransaction, which copies Update. In AddWithoutTransaction the catch just rethrows. That leaves the block as a no-op, but I'll keep it for symmetry; removing the try would be equally valid. Delete is where I need to be careful. It looks up the record first, and a missing record probably shows up as KeyNotFoundException. Treating "already gone" as success is reasonable. So Delete catches Exception, always rolls back, and rethrows anything that is not KeyNotFoundException. The non-transactional delete catches only KeyNotFoundException. It still does no rollback, because the outer transaction owns that. The doc comments on Add, AddWithoutTransaction and CommitTransaction have to be reworded, and the Update comment should drop its "unlike Add and Delete" contrast.

Callers that used to depend on silent failure will now get exceptions, so their call sites probably need a look. Tests should cover four things. Add with a failing insert rolls back and throws. A failing commit rolls back and throws. Delete of a missing id completes without throwing, but other errors propagate after rollback. The non-transactional delete ignores only a missing key.